The dispatcher calls in the document-change and annotation-save paths wrap every lambda in an explicit `(System.Action)` or `(Action)` cast. That adds noise for no benefit. The calls should read as plain lambdas passed to `Invoke`, and their blocking, on-dispatcher behaviour must stay exactly as it is.

Today `OnDocumentChanged` and `OnDocumentSigned` hand `_currentDispatcher.Invoke` a lambda that calls `ApiCheck` on the `_loodsmanApi` result. The annotation classes do the same with `SaveToDbInternal`. Each lambda is cast to `Action`. The cast was probably needed once so the lambda could bind to a `Delegate`-taking overload. Since `Dispatcher` now has an `Invoke(Action)` overload, the cast is redundant. I drop it rather than keep a cast-to-delegate style or add a helper wrapper, because the direct form is the idiomatic one and changes nothing at the call level.

There is one thing to verify before I trust this. Without the cast, overload resolution picks the delegate type itself. If `ApiCheck` returns a value, the lambda could bind to `Invoke<TResult>(Func<TResult>)` instead of `Action`. It would still block and run on the dispatcher, but I should confirm `ApiCheck`'s return type. I should also grep for other cast-wrapped `Invoke` or `BeginInvoke` calls so the style is consistent. A test should pin down that both document calls still block until the host handles them, and that an exception thrown inside `ApiCheck` reaches the caller the same way it does now.